The tests for the Bluetooth and GPRS device configurations only check side effects such as the missing-BT_Connect message box and the WWAN radio being powered on. They never check that WR actually launches the connection program, BT_Connect.exe or GPRSConnect.exe, once set-up succeeds. A regression that skips the launch, or launches before the radio is switched on or before the existing window is looked for, would go unnoticed. The tests should confirm the launch and its order. They should also confirm that nothing is launched when BT_Connect is missing or when the radio refuses to switch on.

The Bluetooth test currently marks Bluetooth as previously on and present in the registry, then runs WR with DevCFG=00100000. It expects exactly one message box, ending in the GetSysInfo DevCFG line, plus SetLocalTime in the device log. That is only the path where BT_Connect is absent. The GPRS test checks that SetWWANPower 1 -> 0 appears and that WWANPower becomes 1. It then checks the refusal path with WWANResult=5. Neither test notices whether the connector program is started afterwards.

WR does not wait for the programs it starts, so a "started" line can reach the device log after Run has returned. Asserting on the log right away would be flaky. I'll add a small helper that polls Device.Log() every 100 ms until it holds the exact line followed by a newline, so a longer line cannot match by prefix. It fails with a clear message after 10 seconds and returns the log it saw. Stopwatch needs System.Diagnostics in scope, which I still need to check in the usings. For ordering I compare positions in that returned log. FindWindow BT-Connect must come before "BT_Connect.exe started", and SetWWANPower 1 -> 0 before "GPRSConnect.exe started". An InRange check with a lower bound of 0 also rejects a missing line, since IndexOf then gives -1.

The Bluetooth happy path relies on /Windows/BT_Connect.exe existing in the test device's file system, which I still need to confirm. To keep the missing-program case, I'll rename the file to .off, run again, and expect the same single box and SetLocalTime as before. The rename is undone in a finally block so later tests see the file again. Because WaitFor has already seen the first launch finish, a late "started" line cannot leak into the second run. This assumes Device.Log() covers only the latest Run, which the existing DoesNotContain checks in this class suggest but I should verify.

So the tests should pin down four things. With BT_Connect present there is no box, the existing window is looked up, and then BT_Connect.exe is started. With it missing, the box appears and nothing is started. GPRS powers the radio on before starting GPRSConnect.exe. When the radio refuses, the box reports SetWWANPower 1 -> 5, WWANPower is cleared, and nothing is started. The test names change to describe this.